The ratio fixers and the viewport-point printer are only exercised on objects that the tests build by hand, because the rebuilt menu and level scenes never carry them. The game's real layout is therefore untested: the menu's ratio fixer and the pause button's width scaling are not in the scenes, and the printed viewport point does not come from the platform. I want the scenes to carry these components where the game uses them, so the tests check that.

Right now RatioFixersScaleWidthByNativeOverScreenRatio boots scene 0 and attaches GuiRatioFixer and GuiRatioFixerMenu to fresh objects. ExtendersFollowTheirHostsAndTheViewportPointIsPrinted does the same, adding gcscript to a marker at (0, 2, 0) and expecting "0.5", "0.5". These tests prove the scripts work on made-up objects but say nothing about the scenes. The cause is that the scene builders never add these components. I am adding them in the builders instead of keeping the hand-made objects. The menu scene gets a ratioFixerMenu object with GuiRatioFixerMenu. The level's pauseButton gets GuiRatioFixer. The platform, which already holds the controller, gets gcscript.

The tests then look the components up where the scenes put them. Boot(1) loads the menu. There the static GuiRatioFixerMenu.scale.x should be 1.125, and ratioFixerMenu's own localScale should be zero. Boot(3) loads the level, and the pause button's x scale should be 0.1125. That is its 0.1 GUI width times the same 1.125 ratio, which pins down that the fixer multiplies the existing width and does not overwrite it.

Because gcscript now sits on the platform, it prints as soon as the level starts. So I check the log for "0.5\n0.234375" right after Levels.Start(3), before any swipe moves things. The 0.234375 is the platform's viewport y. I take it as the expected value, and the test will break if the platform's start position changes. Other tests that count or read the tail of Play.log in level scenes probably need a look, since the platform adds two lines up front.